The TSOX repair of a customer deal re-prices an order's deals and writes them back, but nothing pins down that the repricing runs on the bond actually stored for the product, or what it writes. A regression here would silently send wrong customer prices, yields, margins or costs to the update procedure. We want a test that sets up a known stored bond and an order with a spread. It should check that the repair reports success and persists the expected prices, yields, margin, accrued interest, costs, settlement details and ladder update.

The repair call takes an order number, amount, accrued interest, counterparty, settle and trade dates, and the M/D flag. It probably reads the order's deal rows from USP_TSOX_Get_Customer_Deal_Details_New, re-prices them and writes them back through USP_TSOX_Update_Customer_Order_And_Deal_DORVIMEX with a DealDetails XML, then calls usp_TSOX_Update_Ladder_ID. An existing test already asserts that the read procedure is invoked with the order id, FX flag and trade date. None checks the numbers that come out. Those numbers depend on the bond calculation running on the product's stored bond data, so the test needs a real bond in the fake back end.

The bond calculation tests already have a helper, Bond, that loads a note, template, currency and schedule: 5% semiannual 30/360 for B1. It is private, and I do not want to copy its rows into this class, where they could drift from the bond calculation tests. I will make it internal and call it through a new BondCalculationTests instance built on the same back end, `_b`. Then I feed one deal row for R1 on B1: a BUY of 1,000,000 at 98.803552, accrued 12,500, spread 50, FX rate 1, settle amount 1,000,535.52.

I work the expected values out by hand so the assertions mean something. Settled 15-Apr-2024, 90 days have accrued, and the flows are 2.5, 2.5 and 102.5 at 0.5, 1.5 and 2.5 periods. On those flows 98.803552 is a 6% yield. A spread of 50 makes the client pay 50 cents more, 99.3036, which works out to 5.577281%. The margin is 0.50 per 100 on 1,000,000, or 5000.00. The client's cost is the bank's 1,000,535.52 (988,035.52 clean plus 12,500 accrued) plus that margin, 1,005,535.52. At FX rate 1 the alternate-currency cost is the same. The weighted average price goes out rounded to four places, 98.8036. I record this derivation in the test's summary so a future reader can check it.

The test should assert that the result is true. It should check the update call's header: MO_ID, weighted average price, Fully Filled status and party BRK. It should check that the XML opens with the customer clean price and carries the market yield, margin, customer yield, customer cost, accrued interest, cost in alternate currency and settle date. It should also check the trailing FX rate, trade date, empty ladder list and ROID, and that the ladder update runs for M1. I assert on fragments rather than the whole SQL so unrelated XML fields can change without breaking the test.